The restaurant invoice template settings in this WPF sale control load into the wrong fields. Each saved user setting is read under a neighbouring setting's name. So the sale type picks up the discount value, the tax type picks up the calculation kind, and so on down the list. Invoices can then start with the wrong sale type, tax type, calculation kind, discount or tax-base behaviour. Each field should get the value the user saved under its own setting name. Separately, the placeholder image in the control should load its local file without throwing.

The block that reads the user's settings for the restaurant invoice template looks up each `_param_TeymeFactorrestooran_*` field with `FirstOrDefault` on a `SettingParam` name. The names are shifted by one. `_param_TeymeFactorrestooran_SaleType` is read from `Teymefactorrestooran_Takhfif`, `TaxType` from `CalKind`, `CalKind` from `AvarezArzeshAfzoode`, `Takhfif` from `TaxBaseIsAfterTakhfif`, and `TaxBaseIsAfterTakhfif` from `TaxIsActive`. It looks like a copy-paste slip. Every field ends up with another setting's value, converted by `Types.ToLong`, `ToInt` or `ToBool`, and that can quietly give nonsense. For example, a discount number gets read as a sale-type id.

The fix is to match each lookup to the field it sets: `SaleType` to SaleType, `TaxType` to TaxType, `CalKind` to CalKind, `Takhfif` to Takhfif, and `TaxBaseIsAfterTakhfif` to TaxBaseIsAfterTakhfif. The null check and converter for each field stay the same, so a missing setting still leaves the field's current value alone. I could have moved the name-to-field pairs into a table. The fix itself is just naming the right key, though, so I'll keep the existing pattern. After this, `AvarezArzeshAfzoode` and `TaxIsActive` are no longer read in this block. Whatever fields they belong to probably need a look, in case they were meant to be loaded here and have their own lines further down.

Separately, `new Uri("650x650-3.jpg")` throws a `UriFormatException`, because a bare file name is not an absolute URI. Passing `UriKind.Relative` fixes that. Whether the image then resolves at runtime depends on how the file is packaged, so that still needs checking. A test should save distinct values under each setting name and confirm every field gets its own value. It should also check that a missing setting leaves the field at its default, and that building the control no longer throws on the image URI.